The PLC monitor test carries its own private polling loop that duplicates the wait helper already in the controller tests, and it builds a throwaway ControllerServer on a port it never uses before building the real one. I want both test classes to share a single wait-until-condition helper, and the monitor test to create only the server it starts, keeping its eight-second allowance.

Today MonitorShowsAndFollowsTheControllersLiveValues constructs a ControllerServer on one FreePort(), then picks another port and overwrites the variable with a second server. The first instance is never started or stopped and only confuses the reader, so I collapse it into a single construction on `port`. The test also waits with a private WaitUntil that polls `cond()` every 100 ms through Pump and throws TimeoutException after eight seconds. ControllerTests has a near-identical private WaitFor with a millisecond timeout defaulting to 5000, which evaluates the condition through [Get]. Rather than keep two copies, I move that WaitFor into the shared Ui module next to Pump, make it public, and delete both private helpers.

The monitor test's waits then become WaitFor with an explicit 8000, the same timeout as before, so the default of 5000 does not shorten them. One difference is that WaitFor routes the condition through [Get], while the `tile` lambda already calls [Get] itself. That nests the two calls, which is probably harmless if [Get] runs directly when it is already on the UI thread, but I still need to check how [Get] behaves there. ControllerTests' existing calls must resolve to the module version unchanged. The test should still show that the tiles display 11.5 and 22 and then follow the new values 3 and 4.